The SQL Server-backed tests do not agree on which database they use. Some point the application's registry settings at a database called "Tests", others at "HIPAA". Each test class also opens its own raw connections and adapters to create tables, seed data and read rows back, so the same connection code is copied across files and the names are hard-coded in several places. I want every SQL Server test to use one database name that the shared server fixture defines, and to run its setup and verification SQL through that fixture. That keeps the tests consistent and easier to maintain.

In the image-index test, the ImageIndex table is created by opening a SqlConnection on `_server.ConnectionString()` with no database argument, running a SqlCommand, and closing the connection. The test then sets `ImageIndexDatabase` in the registry to the literal "Tests", so the code under test writes its index rows there. The rows are read back with a SqlDataAdapter on the same default connection string. That only works if the fixture's default database really is "Tests". Nothing ties the two together; it is probably a coincidence. Other test classes write "HIPAA" into the registry, and two of them also pass "HIPAA" to `ConnectionString`. Three of them each keep their own private `Execute` or `Rows` helper that wraps SqlConnection and SqlCommand or SqlDataAdapter.

I want the fixture to own both the database name and the plumbing. It exposes `SqlServerFixture.Database`, next to the existing `User` and `Password`, and gains `Execute(sql)` and `Rows(query)` that always target that database. Every test then writes `SqlServerFixture.Database` into its registry settings, so the application and the test's own SQL always reach the same place. I prefer this to keeping a local helper in each class. Local helpers would still each have to choose a database name, and that is exactly how "Tests" and "HIPAA" drifted apart.

In this file, the CREATE TABLE becomes one fixture `Execute` call and the read-back becomes `_server.Rows(...)`. The `System.Data.SqlClient` using goes away, but `System.Data` stays because `DataRow` is still used. The assertion itself does not change. It still takes the file name from ImageFilename, casts AmountPaid to decimal, and formats it to two places, so the fixture's `Rows` must return a plain DataTable with provider types. The private helpers in the other classes are deleted, and their callers now call the fixture.

One thing to watch is that tests now share one database. The table-creation guards (`_tablesCreatedOn`) and per-test DELETEs in other classes have to keep working there. The ImageIndex CREATE TABLE may also need checking so it does not collide if the database is reused between runs. The existing test should still pin down the outcome: three index lines in ID order, two images named after each payment's first claim, and amounts of 640.00, 480.00 and 210.00, all read back from the fixture's database.